In the asset download coroutines, some local variables have misleading names. In the WebClient download path, the variable `bytesToReceive` actually holds the number of bytes received so far, and later the length of the finished download. In the WWW loop over the asset list, the current entry is called `temp`. Anyone reading or changing the progress reporting can easily mistake received bytes for the total size. I want these locals renamed to say what they hold, with no change in behaviour.

In the WebClient path, a local starting at zero is shared between the DownloadProgressChanged handler and the polling loop. The handler writes `e.BytesReceived` into it and computes `progress` by dividing by `e.TotalBytesToReceive`. The loop passes it to `handler` on every frame. After completion it is set to `bytes.Length` and passed to both `handler` and `Create`. It never holds the total to receive, yet it is named `bytesToReceive`, which reads like the event's `TotalBytesToReceive`. That is the confusion to remove. I am renaming it to `bytesReceived`, which is true in both roles: the progress count so far and the final byte count.

In the second coroutine, `temp` is the element `assets[i]` whose `Key` becomes `assetName` and whose `Value` is handed to `Create`. `entry` describes it better. I considered deeper restructuring, such as a separate variable for the final length or passing `bytes.Length` directly. I decided against it so the change stays a pure rename and the calls to `handler` and `Create` receive exactly the same values.

Both variables are local to their methods. The lambda captures the local by name, so every reference inside the closure must change together with the declaration, or the code will not compile. Nothing outside these methods refers to them. Because behaviour is unchanged, a test has nothing new to pin down beyond what already applies: `handler` gets the running byte count while the download is in progress and `bytes.Length` with progress 1 when it finishes, and each asset is created under its key with its value. Compiling cleanly is the main check.